In the fish pool preload routine, the local counter that decides how many instances of each fish type get created up front has a vague name. Readers must trace the branches to see that it means the preload count per type. The variable should name its purpose so the shoal, boss and group rules can be read at a glance. Behaviour must not change.

The preload loop walks every fish attribute from BY_FishProfiles.GetAllFishAttri() and creates an idle list in m_dicIdleFishBase for each type it does not skip. It then sets a local num to 4, raises it to 24 when globalParams.IsFishShoal is true, and drops it to 0 for bosses and groups. A for loop runs up to num times, fetching logic and scene objects. The comment further down explains that scene objects are all fetched first and only then returned, so the pool holds num separate instances. Nothing about "num" says it is the per-type preload count, and that makes the ordering of the overrides harder to follow.

I am renaming it to preloadCount everywhere it appears in this method: the declaration, the default of 4, the three overrides, the loop bound, and the comment that refers to it. I am keeping the values 4, 24 and 0 and the order of the checks exactly as they are, so a type that is both shoal and boss still ends up at 0. I am leaving the existing note about the extra logic object when a fetch returns null as written. It is a pure rename of a method-local, so no other code depends on it. A test would only need to confirm the same instance counts per fish type as before.